The save/load screen is built twice, once for the pause menu and once for the main menu's 读取存档, and the two copies have already drifted: the main menu's version uses a different background sprite. Both scenes also carry their own near-identical widget-building helpers, so every layout fix has to be made twice. The main menu should open the same save/load screen the pause menu uses. Separately, the game scene's UI camera clips too shallow, so the pause menu, which sits well in front of the toolbar, can be cut off.

The game scene's interface builder has a private set of helpers. GameSprite, GameButton, GameLabel, GameUITexture and GamePanel make NGUI widgets or panels, GamePlace sets position and pixel scale, and GameUIRootScale and GameSetUILayer handle the root's scale and layer. The menu scene keeps its own parallel set (MenuPanel, MenuButton, MenuSprite, MenuLabel, MenuTexture, MenuSetUILayer, MenuUIRootScale) and builds its own copy of GameDocumentUI. That copy already differs from the game scene's: its background is "存档_底板", while the game scene uses "系统设定_存档底板". The duplication is the cause of the drift.

I want one set of helpers, used by both scenes. SceneKit already provides Make, a Button, and a Label, so the positioned versions belong there as overloads: Panel, Place, Sprite, a positioned Button, Texture, a positioned Label, UIRootScale and SetUILayer. Their bodies stay the same as the game-scene ones. Sprites still take their sprite name from the object name, widgets are still sized by their scale, and the root scale stays 2 over the screen height. With the helpers in SceneKit, the game-scene document screen can become a function that takes a name and a z. The main menu then calls it instead of keeping its own copy.

I could instead have the menu scene call the game scene's private helpers directly, since both are parts of the partial Scenes class. That would couple the menu to names prefixed "Game" and leave the other helpers duplicated. Moving them to SceneKit is cleaner. GameGroup, GameSimplyButton and GameClerkInfo stay where they are, because they are specific to this scene: the UISimplyButton feedback and the clerk portrait slots. GameSimplyButton just switches to calling SceneKit.Button.

The camera is a separate problem. The UI camera is orthographic, with size 1 and clip planes at −2 and 2. The UI root is scaled by 2 over the screen height, so a z offset of 1000 pixels becomes 2000 over the height in world units. GameSettingUI puts the pause menu 1000 pixels in front. On any screen at or below about 1000 pixels tall, that lands on or past the clip plane. Widening the planes to −10 and 10 covers screens down to about 200 pixels tall. I'll leave a comment at the camera saying why the depth is needed, since the reason lives in GameSettingUI.

Deleting the private helpers breaks every other part of the Scenes class that still calls them. The document screen, the setting screen and the other panels that use GamePanel with GameSettingZ or similar all need a look and a switch to the SceneKit calls. The same goes for the menu scene's Menu* helpers once its own document UI is gone. The compiler will list the callers I miss.

A test should check that the widgets have the same transforms as before: local position (x, y, 0), scale (width, height, 1), and sprite names equal to object names. It should also check that the root gets the NGUI layer on every descendant, including inactive ones. For the main menu, it should check that the document screen uses "系统设定_存档底板" and the alternating blue and purple bar sprites. For the camera, it should check that a widget 1000 pixels in front falls inside the clip range at a typical screen height, such as 720.